The POS client's source files carry many `using` directives for namespaces they no longer reference. Examples are old ModelSetting and Service imports, SysBase.Utilities, the MQ event model, and SQLite helpers. This clutter hides each file's real dependencies, produces IDE warnings, and makes refactors and namespace moves harder than they need to be. The goal is to clean the imports across the affected files, including the sale-order status panel, and leave their behaviour exactly as it is.

The status panel file in the `...Sale.SaleOrder.Index.Main.StatusPanel` namespace imports six namespaces that appear unused. They are `POS.Common.Controls`, `SmartPos.ModelSetting`, `SmartPos.Service`, `SysBase.Utilities`, `MellaFen.Client.MQ.Model.Events` and `POS.SQLite`. The rest of the file probably draws only on the WinControls, Common, SmartLog, LocalMode/Proxy sale-order, SysBase and BCL namespaces that remain. I am removing only directives and touching no code. That keeps the risk to compilation: if some type still resolves through one of these namespaces, the build fails right away instead of behaving differently.

Before removing each import, I still need to check that no extension method or type name in the file resolves only through it. Extension methods are the easy case to miss, because nothing in the call names the namespace. Ambiguity goes the other way: removing an import can never create a name clash, only clear one if a name exists in two imported namespaces. The same pruning applies to the trade detail, report designer and kitchen-print files. The check is a clean build across the project with no new errors, and no runtime change is expected.